The training dummy in the level builder sets up its rigidbody, capsule, animator and ragdoll by hand. This copies what the character body setup in LevelPrefabs already does, so the two can drift apart. The dummy should get the same standing-body physics from one shared place.

Right now the dummy builder in LevelHelpers adds a Rigidbody, a CapsuleCollider with center (0, 1, 0), height 1.8 and radius 0.35, an Animator and RagDollPhysX, line for line. LevelPrefabs.Body does the same, with an AudioSource added between the animator and the ragdoll. I can't just call Body for the dummy. Body also creates the bones and a CharacterMain, while the dummy builds its own hips and uses DebugCharacterScript and DamageDoll. So I will split the physics part of Body out into LevelPrefabs.Frame. Body calls Frame and then adds its AudioSource, and the dummy calls Frame directly.

One side effect is that in Body the AudioSource is now added after RagDollPhysX instead of before it. That only matters if a component's setup depends on what is already on the object, and I should check that. The dummy never had an AudioSource, so keeping it out of Frame preserves its current behaviour. A test should check that the dummy still ends up with a Rigidbody, the capsule with the same dimensions, an Animator and RagDollPhysX, and no AudioSource. It should also check that a Body character still has all five components.